The compose-mail attachment slot duplicates most of the furnace page's item-slot logic, including showing the icon, resetting, passing the item to the slot's draggable, and checking drops from the bag. The two copies can drift apart. The mail slot should reuse the shared slot behaviour and keep its own rules: bound items are refused with a warning, and it plays no furnace sound.

Today GUI_MailItemSlot is a separate MonoBehaviour. It keeps its own icon, item field, Start hiding, Reset, SetItem, draggable sync and drop handling. The drop handling cancels the drag, rejects items from an equip slot, and rejects bound items with the Warn_MailBindItem popup. GUI_CraftPageItemSlot already does nearly all of this. Probably its drop path checks equip slots, and it offers Accepts and Notify hooks. If the mail slot derives from it, only the bind check (in Accepts) and an empty Notify are left to write, because the dialog reads ItemInfo from the slot.

One difference stands in the way. The base SetItem always plays "Furnace-ItemUpdate", and a mail attachment should stay silent. I would rather not override SetItem as a whole, so I'll make the sound a virtual property that defaults to the furnace sound and skip playback when it is null. The mail slot then returns null. The base summary needs new wording to cover both uses. Tests should check three things: furnace slots still play their sound, bound items are refused with the popup, and equipped items are ignored.